The custom/weapon-upgrade menu drawing code calls one of its values "weapon kind", in both the local variable name and the comments. That value is decoded from the item's storage word or per-instance table, and it is what gets passed to get_wep_param and wep_option_draw. It behaves as the weapon's own parameter record, not as a category, so the name and comments mislead anyone reading the level, effect and slot lookups. Sit beside the separate item-kind value, it is easy to confuse with it. Please make the naming and comments describe it accurately. Nothing on screen should change.

In menu_custom_draw a local named wepkind is filled in four places using the same split. For an item id of 150 or more it comes from scr_hensu[1694 + (id - 150)]. Below 150 it is the second byte of the packed word at scr_hensu[1700 + id], and the low byte plus 100 of that word becomes itemkind. The value is then used only as a key. get_wep_param reads the weapon level at index 1, the effect icon id at 10 + slot level and the percentage at 2 + slot level. wep_option_draw takes it to list the weapon's options. The comments call it "weapon kind" and give the example 0x0305 as "weapon kind 3".

That wording is the problem. Those calls read per-weapon data such as level and slot effects, so this is probably an index into per-weapon parameter data, a record, and not a class of weapon. Next to itemkind, which really is a kind and goes through get_item_icon, the name suggests the two are parallel category values. Someone changing this code could reasonably try to compare or map wepkind like a type, which would be wrong. I want the identifier and the comments to say "record".

The repetition suggests a bigger option. The same four-line decode appears for the base weapon in three draw paths and once more for the material in shop_item_list, so a helper that returns the record for an id is tempting. I am not doing that here. It changes structure, and a rename should stay easy to check as behaviour-neutral. I also considered fixing only the comments, but the name is what readers see at every get_wep_param and wep_option_draw call, so the name is what matters most. I am renaming the local to wep_rec. Everything it touches stays the same: the declaration, each assignment, the arguments to get_wep_param and wep_option_draw, and the int type.

The comments need the same care as the code. The packed-word explanation should say that the next byte gives the weapon's record, and the example should read item kind 105 and record 3. The delete-effect comment, where a list entry of 9999 means the value keeps the base weapon's, should also say record. So should the material-preview comment, which says the material's value is used so its effects are previewed. The 9999 path works because the variable is simply not reassigned in that branch. The rename must not move any assignment in or out of that if, or the slots shown for deletion would come from the wrong weapon.

For completeness, the old name comes out of the declaration, so any use I miss becomes a compile error rather than a silent leftover, which makes the rename easy to verify. Other functions in the partial class may use a similarly named parameter or the same "weapon kind" wording for this value. That still needs a look, but I am keeping this change to this function.

The menu should draw exactly as before, so a test should pin that down. For an item id of 150 or more, and for a lower id with a packed word such as 0x0305, the item icon, weapon level, pending-level text, option panels and slot effect icons and percentages should be identical. The 9999 delete-effect case should still show the base weapon's slots. The material case should show the material's effects. A before-and-after comparison of the custom menu screens in those states covers it.